This dialog for choosing the assessment instruments of a semester still points at the old Galmelio assemblies. It inherits from GalmelioMais.Core.Web.FormBase and refers to GalmelioServices.ModelosDeInstrumentosDeAvaliacao types in its event, its helpers and its save handler. The solution is moving to the InovarMais/InovarServices namespaces. Until this form follows, it will not compile against the renamed libraries, and the forms that handle its EscolheuInstrumentos event may not match its types. Behaviour must stay exactly the same: loading, filtering by teaching level, the dirty warnings and the returned selection.

Today the form derives from GalmelioMais.Core.Web.FormBase. PopulateForm builds a CriarEditarInstrumentoDeAvaliacaoVM from the session year and user, and it passes the caller IP, which it gets from GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. It looks up the teaching level with GalmelioServices...NivelDeEnsino.GetNivelEnsinoAno(idAno).First. It keeps the instruments whose Aplicavel list intersects that level's Codigo and fills the list view while dirty warnings are switched off. btnGravar_Click gathers the checked items by TryCast of each item's Tag into a list of Instrumento. The EscolheuInstrumentos event carries that list type too.

The need is purely a namespace rename. The related files are moving in the same way: CriteriosSemestres, ConfigurarCriteriosDisciplinaPeriodo and JCopiarAlineas switch from Galmelio* to Inovar* imports and base classes. Once the Galmelio namespaces are gone, every fully qualified reference here breaks. The event signature is the most delicate part. A handler in another form is declared against List(Of ...Instrumento), and both sides must name the same type.

I keep the fully qualified names and only swap the root: GalmelioMais becomes InovarMais and GalmelioServices becomes InovarServices. I could add Imports and shorten the names, but that mixes a style change into a mechanical rename. The file already imports Gizmox.WebGUI.Forms with an alias and then spells things out, so I follow that. Nothing else changes. The LINQ filter, the throwing .First when no level exists, and the order of SetWarningsToEnableTo calls all stay as they are, and so does the comment that the selection is read before Close and Dispose.

Edge cases are not really about logic here. The TryCast in the save handler must name the same Instrumento type that Fill puts in Tag. Otherwise it silently yields Nothing, and Nothing would end up in the list. So Fill's parameter and the TryCast have to change together, and so do the List constructed in btnGravar_Click and the event. I also need to check the Partial designer file for this class. It probably has no Galmelio references, but if it does, those must move too. Subscribers to EscolheuInstrumentos elsewhere need the same rename, and the session, SessionHelper and WarningOnDirty references need a look in case they resolve through a renamed project import.

To verify this, the project should build with no Galmelio references left; a solution-wide search confirms that. A behavioural check should pin that PopulateForm for a given idAno lists only instruments applicable to that level. Ticking items and pressing save must raise EscolheuInstrumentos with exactly those Instrumento objects, with no Nothing entries, and a caller's handler must receive them without a type mismatch.